A JSI ASCII command built from a command id and raw bytes is never answered. The sentence goes out with no line ending, and the expected reply text ends in "\r\n". Such commands should reach the receiver as complete sentences and be matched against its reply.

Today the byte-array constructor of JsiAsciiCommand sends Prefix followed by the command bytes, with any leading '$' (0x24) stripped by SkipWhile. Nothing ends the sentence, so the receiver probably keeps waiting for the rest of the line and never answers. The command then fails after its two-second Timeout. The expected response is also built as ResponsePrefix plus the id with "\r\n" appended. If replies are matched against text with the line ending already removed, or against a line that arrives in pieces, that trailing "\r\n" would likely stop it from ever matching. I believe the string-based path already terminates its output and leaves the ending out of the response text, but I still need to check that.

So I move the "\r\n" from the response string to the end of the outgoing bytes. I keep the '$' stripping and the timeout as they are.

One edge case: a caller that passes bytes already ending in CRLF would now send the ending twice. I need to check the existing callers for that.

A test should build the command through this constructor, for example a BUILD query from "$BUILD" bytes. It should pin down that the bytes sent end in "\r\n" and that the simulator's reply is matched within the timeout.